The data-access methods for WsSynenexUploadDocumentIn are still called All, Get and Search, while the other model accessors in this layer, such as PatientCareAttachmentType and BiometricIrisProcessing, expose overloads named after the entity. The file also takes its Sessions alias from the old MyCode location. Bring this file in line with the shared convention so callers use one calling style everywhere and the code builds against the current Sessions location.

This class has three static async methods that return List<WsSynenexUploadDocumentIn>. All() fetches the first page of 25 rows with an empty filter through Models.WsSynenexUploadDocumentIn.ALL. Get(int) runs sp_WsSynenexUploadDocumentInGetByEntryID for one EntryID. Search(where, currentPageNo, pageSize) passes a filter and paging to ALL. Sibling accessors across the project are being renamed to overloads of the entity name, and the Utils helpers are being shortened to V, I, K and M. This file already calls Utils.V, so only the method names and the Sessions alias are out of step. I'll rename all three to WsSynenexUploadDocumentIn overloads. Their parameter lists are a parameterless one, (int) and (string, int, int), so overload resolution stays unambiguous. The bodies stay as they are.

Naming a method after a type could in principle clash with type lookup. But the return type appears in a type context, and the ALL call is qualified through Models., so it probably still resolves to the model class, as it does in the sibling files. I also need to confirm that ErpWeb.Services.Models.Sessions exists and offers whatever this file uses from Sessions. Every caller of All, Get and Search on this class has to move to the new names. A test should check that each overload reaches the matching path: an empty filter on page 1 with size 25, the EntryID stored procedure, and caller-supplied paging.